Three animation components have two problems. When the repeat count is set on the move or scale component, the run in progress keeps the old remaining count. When the rotation component is reset, it leaves its progress value and scale as they were. If no source scale was configured, it also forces the object's scale to an interpolated value, which can shrink the object to zero. Changing the count or resetting should give a clean restart, and objects without a configured scale should keep their own.

The count property setter on QUADELORAniObjectMove and QUADELORAniObjectScale only writes m_nSrcCount, while playback counts down from m_nNowCount. So a count assigned at runtime has no effect until something else copies it across, probably a reset. I'll have each setter also set m_nNowCount to the new m_nSrcCount. I'm doing this in the setter rather than requiring callers to reset afterwards, because every assignment then takes effect at once.

In QUADELORAniObjectRotation, the reset branch already restores m_nNowCount, the play and reverse flags, and the rotation. It leaves m_fIng alone, so a restart can resume partway through. I'll zero m_fIng there. Scale is the other half. The update always writes a Lerp of srcScale and dstScale into localScale. When m_vSrcScale was never set it stays Vector3.zero, and the object probably collapses. I'll treat a zero m_vSrcScale as "scale not animated": the update skips the scale write, and reset restores m_vSrcScale only when it is non-zero. A test should check that a rotation-only setup keeps its original scale. It should also check that setting the count mid-run changes how many cycles remain.